When the hydrostatic data dialog is closed with either Cancel or OK under Mono, the main form stays disabled and cannot be used. Closing the dialog should return control to the main form on every platform. The dialog's entries should still be kept for the next time it is shown.

In the button handler of frmHydroData, both Case 0 (Cancel) and Case 1 (OK, after reading txtLoadFactor and writing values back to frmMain, including checking HydroOptionFirst) end the dialog by calling Me.Hide(). The point of hiding rather than closing was to keep the form instance and its entries alive. The form is probably shown modally with ShowDialog. Under Mono, hiding a modal form does not seem to end the modal loop cleanly, so the owner stays disabled.

Setting Me.DialogResult ends a ShowDialog call in the standard way. It hides the form without disposing it, so the entries are still there next time. I use Cancel for Case 0 and OK for Case 1 so the caller can tell them apart. Cancel still writes nothing back. I need to confirm the caller really uses ShowDialog and check whether it should act on the result. A test should open the dialog, close it each way, and check that the main form is enabled again and the earlier entries are still there when the dialog is shown again.